When a client is created for the FH_DALROTRO customer database, the client number does not stay the way the user typed it. A number with letters or punctuation, such as one starting with "D-", is not stored as written, so the client cannot then be found by that number. FH_DALROTRO needs its client numbers saved exactly as entered. Other databases should behave as they do today.

In the branch that builds the client insert for FH_DALROTRO and the cosmetics databases, the client number always goes through Numero(txtNoCte.Text) and into the statement unquoted. That is probably fine where NumeroCliente is numeric. FH_DALROTRO uses alphanumeric numbers, though, so a value like "D-123" ends up mangled or rejected. I will make only that database put the trimmed number in as a quoted string through Texto, checking Session["sbase"] case-insensitively. The other databases in the same branch keep Numero. Quoting the number in every case would be simpler, but it could change how the numeric databases store or compare the column.

For the test, NuevoCliente gets an optional prefix that goes in front of the generated number. The existing callers pass nothing and behave as before. The new test needs to log into FH_DALROTRO's own account, so CargasTests.Cuenta has to become internal. The test should create a client whose number starts with "D-", then look up NuevoCliente's razón social by that exact number in FH_DALROTRO. NuevoCliente probably sets that name to "Cliente " plus the number. If the row is found, the number was stored verbatim.